The camera and target positioning methods in menuJ are hard to read. Start, moveCameraBallSelect, moveCameraMainScreen and moveCameraLightEffect each set one coordinate of a transform's position, but the code does it through int-cast locals, numbered temporaries and chained assignments whose results are never used. Anyone changing the menu layout has to puzzle out what each method does. I want these methods rewritten so the intent reads plainly, while every object still ends up at exactly the same coordinates as now.

Each of these methods follows the same pattern. It stores a literal in a local x cast to int, copies a transform position into _temp0, and assigns x into one component through a chained assignment to an unused float temporary. Then it writes the copy back. Start sets target.position.y to -500, moveCameraBallSelect sets the camera's y to -48, and moveCameraLightEffect sets the camera's x to 88. moveCameraMainScreen does two of these round trips in a row. It sets y to 0 and writes the position back, then reads the position again, sets x to 0 through an int _temp1 and a float _temp4, and writes that back. The intermediates add nothing. Int-to-float conversion of these small literals is exact, so using the literal directly gives the same float.

The copy, edit and write-back itself has to stay. Vector3 is a struct, and the existing comment already explains that assigning transform.position.y directly won't compile. So I'm keeping that shape and only naming the copy position and dropping the dead variables. I could collapse moveCameraMainScreen into a single read and write that sets both x and y. That would still land the camera at the same place, but it changes how many times the transform is written. I'll keep the two separate round trips and just call the second copy newPosition, so the behaviour stays identical and the change is purely a readability cleanup.

Nothing else needs to change, because the method names and signatures stay the same, so anything that calls them is unaffected. A check should call each method and confirm the coordinates: target y at -500 after Start, camera y at -48, camera x at 88, and camera x and y both at 0 for the main screen. It should also confirm the other components of each position stay as they were.